The form crawler's type constants mislabel Dataverse form types. Form type 7 is treated as a "quick view" and type 6 as a "card form", but in the systemform type option set 7 is Quick Create and 6 is Quick View. The names should match what the forms really are, so nobody misreads or "fixes" the mapping wrongly. The component type ids stored in the catalogue must stay the same.

Today the form-type switch sends 2 to TypeMainForm (10001012), 7 to TypeQuickView (10001013), 6 to TypeCardForm (10001014) and 0 to TypeDashboard. Anything else returns -1 and is skipped. The numbers are right, but two of the labels are wrong. Type 7 is a quick create form and type 6 is a quick view form. Nothing in this switch is a card form. The numeric result is correct only by accident of naming, and a reader trusting the constant names could "correct" the ids and corrupt existing rows. The same kind of mislabelling is being cleaned up in the workflow category mapping, where only the comments and labels are wrong.

I'll rename rather than renumber. 10001013 becomes TypeQuickCreate and 10001014 becomes TypeQuickView, so existing rows keep their component type. The managedTypes array used for removal tracking keeps the same six ids, and MarkRemovedComponents behaves as before. Whatever displays labels for 10001013 and 10001014 probably needs a look so it agrees with the new names. A test should pin the full mapping: 2 to 10001012, 7 to 10001013, 6 to 10001014, 0 to 10001016, and any other value to -1.